BoostButton throws a null reference when it refreshes its display on button prefabs that have no counter object assigned. This happens both in the infinite-boost case and in the normal selected/counter toggle. Buttons without a counter object should refresh cleanly instead of erroring.

Right now the refresh logic calls counterObj.SetActive in two places without checking it. The first is inside the infinite branch, where it shows infiniteImg and hides counterText. The comment there assumes counterObj is always assigned whenever infiniteImg is, and that assumption doesn't hold for every prefab variant. The second is after flag2 is computed from IsPreLevelBoost and IsPreLevelBoostActivated, where selectedObj and counterObj get toggled. When counterObj is unassigned, either call throws and the rest of the update is skipped, including the greenBG handling.

I'll guard both calls with a null check. That matches how greenBG is already treated nearby, and it's simpler than requiring every prefab to have the field set. I'll remove the stale comment about the assumption. selectedObj stays unguarded; it probably needs a look too. A test should refresh a button with counterObj null, in both the infinite state and the pre-level-activated state, and check that no exception is thrown and that greenBG.enabled still updates.